The DouYin helper panel is unstable. Refreshing the video-file and title counts can throw cross-thread exceptions, because those counts are sometimes computed off the UI thread and then written straight onto the buttons. Reading cookies crashes with a null reference when the "odin_tt" cookie is absent. Clicking the account-check button before any browser has been created also crashes. Each time the UID is empty, a new Chromium browser is created without releasing the previous one, and none is released when the panel closes. The panel should tolerate all of these cases and release its browser resources.

The methods that count mp4 files under VideoFolder and lines in TitleFile write their results into btnVideoFilesCount.Text and btnTitleFileCount.Text directly, then return a string. Judging by the cross-thread failures, these methods are probably called from background work at least some of the time. WinForms rejects that. The fix is to marshal each text assignment onto the UI thread with this.Invoke and an Action lambda. The counting, file creation and return values stay where they are, so only the control writes move threads. One thing to check is whether any caller runs these methods before the handle exists, because Invoke needs a created handle. I use Invoke rather than BeginInvoke so the label is updated by the time the method returns, which is what callers see today.

The cookie path calls WebCookies.Find for "odin_tt" and reads .Value on the result immediately. If the user is not logged in, or the cookie has expired, Find returns null and the dereference throws. I keep the result in a local variable and only run the regex and assign ckDouYinUID when it is non-null. Otherwise ckDouYinUID stays empty, and the existing empty-UID branches already handle that by loading the capture route again. I don't want to invent a fallback UID, because an empty value is the state the rest of the code already understands.

In btnAccountCheck_Click the code calls SetWebCookie and then webBrowser.Load with no null check. webBrowser is only assigned inside the empty-UID branches. If ckDouYinUID is already set and no browser was ever built, the click throws. An early return when webBrowser is null keeps the button harmless. I considered creating a browser on demand at that point, but that would duplicate the construction logic and its handler wiring, so a guard is the smaller and clearer change.

Both places that run `new ChromiumWebBrowser(RouteConfig.DouYin.CaptureRoute)` overwrite the field without disposing the previous instance. Each one holds a CEF browser and its native resources, so repeated refreshes leak. I dispose the old instance, using a null-conditional call, just before creating the new one. The old browser's FrameLoadEnd subscription goes away with it. Dispose(bool) also needs to dispose webBrowser when disposing is true. I put that in its own block rather than inside the existing components check, because components may be null while webBrowser is not.

There are edge cases to think through. Disposing a browser that is still mid-load may raise FrameLoadEnd late or be ignored; CefSharp usually tolerates this, but the handlers should not touch a disposed instance. btnAccountCheck_Click adds a new FrameLoadEnd handler every time it is clicked, so handlers pile up. That problem is separate and I leave it alone here. If the browser is ever added to Controls, disposing it would also need removal, so that still needs a look.

Tests should check four things. The count methods, when called from a worker thread, update the button text without throwing. A cookie list with no "odin_tt" leaves ckDouYinUID empty and does not throw. The account-check click with a null browser is a no-op. Disposing the panel disposes the browser instance.